When the application closes with unsaved documents, it asks Yes/No/Cancel for each modified one. If the user cancels, or a save fails, the loop still walks through every remaining document before the close is aborted. It should stop as soon as closing is refused.

The loop runs over a copy of ServiceManager.Documents.Documents. It skips each document unless canClose is still true and the document is an ISavable with Modified set. After asking, it sets canClose to true if the user chose No (result 1), or chose Yes (result 0) and the document is no longer modified afterwards. Once canClose turns false, each later document is only skipped by the combined condition. Keeping the stop condition inside that skip test is indirect: the loop keeps iterating over documents with nothing left to do, and the intent is hard to read.

I'll narrow the skip test to the Modified check alone and break right after canClose is computed, whenever it is false. The visible effect is the same: no more prompts after a cancel, and the result stays false. The exit is just explicit now. A failed save is still caught by HandleException and leaves Modified true, so it also stops the loop. A test should check that cancelling on the first of two modified documents shows exactly one prompt and leaves canClose false.